Three problems in the IM client. When an incoming message or file makes a chat window flash, the whole UI freezes for about a second and a half. Opening a chat with a contact from the contact list always creates a new window, even when a chat with that person is already open. The timer is left running after the client shuts down. The flash should keep the UI responsive, an existing chat window should be reused, and shutdown should leave nothing behind.

In the message-received path, when `flash` is set or the text starts with "<Paragraph " or "SendFile", the code loops three times calling `FlashWindow` and then `Thread.Sleep(500)`, all on the UI thread. That blocks input and rendering for the whole loop. I want to move the loop onto a `ThreadPool` work item. `FlashWindow` only takes a handle and a flag, so it can run off the dispatcher. I'll read the handle through `WindowInteropHelper(win).Handle` on the UI thread first and capture only that `IntPtr`, so the WPF window is never touched from the pool thread. `AddRecentContactor(uc)` stays synchronous after the work is queued. If the window closes mid-flash, the call may hit a dead handle. That is probably harmless, but it still needs a look.

The contact-open handler calls `CreateDialog(uc).Show()` unconditionally. `OpenChatDlg(uc)` probably returns the existing dialog for those contacts or null, so I'll call that first and fall back to `CreateDialog` only when it returns null. I still need to check that it matches by the same employee set. On shutdown, next to the IM disconnect, I'll stop and dispose `_timer` so its callbacks don't fire against torn-down state. Tests should confirm the UI stays responsive during a flash, that opening the same contact twice gives one window, and that the timer is stopped after close.